Cancelling the BIM filter dialog still wipes the list of linked polylines and refills it with the dialog's filtered items. Cancel should leave the previous selection exactly as it was, and only OK should apply the new filtering.

Right now the code sets mainWinBimFilVM.DlgCurrentBimFilter and calls wBimFil.ShowDialog(), then ignores its result. It always clears paramModel.LstUniqueIdLinked and refills it with the Ids of the Polyline objects in LstBimFilItemFiltered. The comment even says the clear is delayed so the list survives a "Cancel", but because the dialog result is never checked, that intent is lost and cancelling overwrites the list anyway.

The simplest fix is to wrap the clear-and-refill in a check that ShowDialog() returns true. ShowDialog returns a nullable bool, so closing the window with the title-bar X, which probably gives false or null, also keeps the old list. That is the desired behaviour. I'm not reworking the view model to hold a copy of the list, because the dialog result already tells me what I need. The unguarded `as Polyline` cast stays as it is. A test should confirm that an OK result replaces the list with the filtered Ids, and that a false or null result leaves the existing entries unchanged.